The insulation commands in ElementQueries name their element-list parameter `sel`: PlanDuctInsulation, PlanPipeInsulation and PlanDuctInsulationApply. The name suggests the list is always a user selection. It does not say what the list holds, and it does not match the descriptive parameter names being adopted across the other MEP commands, such as the fire damper and collar placement tools. I want these three command entry points to use a clear, consistent parameter name. Their behaviour, attributes and signatures must otherwise stay the same, so the tools read uniformly and are easier to maintain.

Each of the three command methods is a one-line expression body. PlanDuctInsulation forwards its `List<Element>` straight to CheckInsulationElements with ExportFormat.Value3. PlanPipeInsulation forwards it to BuildInsulationReport with ExportFormat.Value4. PlanDuctInsulationApply forwards it to BuildInsulationReport with ExportFormat.Value3. None of them reads the list itself, so the only problem is the name `sel`. It is terse, and it hints that the list must be a selection. In the related placement commands, an empty list means the whole model gets collected instead, so the name can mislead. Those commands are moving to more descriptive names such as `mepElements`, which leaves this file as the odd one out.

I'll rename the parameter to `elements` in all three methods and keep everything else as it is. That means the same Document parameter, the same return type `ItemGroup<ViewRecord>`, the same ExportFormat argument, and the same attributes: Tag, CommandName, DisciplineList, DescriptionAttribute2 and Category. I prefer a plain rename to restructuring the wrappers, for example by folding the duct and pipe variants into one method. These methods appear to be discovered and described through their attributes, so keeping one method per command is the low-risk option. I'm choosing `elements` over `mepElements` because these commands are already scoped by their Category lists to duct or pipe categories. The generic name is accurate and matches the `List<Element> elements` name used elsewhere in the code.

The main thing to check is whether anything depends on parameter names. Callers that use named arguments such as `sel:` would stop compiling. Any reflection-based invocation that binds arguments by parameter name would also break, and the attribute-driven command discovery is the likeliest place for that. I still need to look at how these commands are invoked to confirm that binding is positional. FindInsulationType and the helper methods keep their own parameter names, including `selType`, and need no change.

No behaviour changes, so a test should pin down that each command still routes to the same helper with the same ExportFormat. It should also confirm that the element list passes through unchanged, including an empty list. Beyond that, a build plus a smoke run of each command through the ribbon, to confirm discovery still finds and invokes them, should be enough.